When a PADFX file is imported, the PV module's short name, supplier and module type come out wrong. They are often "#" or text taken from an unrelated parameter, and a short parameter list can make the import throw. These three text fields should be read from the same parameter IDs the file format uses for them, like the numeric module values such as Voc and Noct, so the imported module identity matches the file.

Today GetStrMeasParameterById treats its id as an index into the parameters list, while GetDblMeasParameterById is called with BaseIds such as 36 and 38. The PvModule setup calls the string reader with 0, 1 and 2, so ShortName, Supplier and ModuleType get whatever happens to sit in the first three list slots. That has nothing to do with which parameters they are. If the list is shorter than the index, parameters[id] throws instead of falling back to "#". The fix is to make the string reader look the parameter up by BaseId, as the numeric readers probably do, and to pass the real BaseIds 463, 498 and 504. Keeping the positional lookup and reordering the list is not an option, because the file's parameter order is not under my control.

For edge cases, a null list, a missing BaseId, a null Value or a null text all yield "#", and an empty string still maps to "#". SingleOrDefault throws if two parameters share the requested BaseId. I should check whether the numeric readers accept duplicates, so the string reader stays consistent with them. The IU-curve import test should assert the three text values from a sample file, for example "SW300", "Sun Works" and "SW-300".